In the store ScanAchat flow, the end-to-end test only checks that the view model builds a navigation URL. It never confirms that the web view actually comes up with that URL. A page that fails to load, or a web view that stays hidden, would still pass. The test should prove the web page is really displayed.

Today the test waits until `ScanAchatViewModel.UrlToNav` is non-null and checks that it contains "service=ScanAchat&magasin=0101". Then it goes straight to executing `ClickOnScanButtonCommand`. That only exercises the view model. The web view stays hidden until its page has loaded, so a broken load or a never-shown view goes unnoticed. I want one more wait, on the rendered screen rather than on view-model state. I will poll `session.Screen()` until it contains "web: " followed by the URL, and pass the screen text as the failure message so a timeout shows what was on screen. This matches how the related offers test now drives the real page through taps and typing instead of calling view-model methods directly.

The check should pin the whole URL, not just the query fragment. That way a redirect or a wrong target fails the test. I need to confirm that the test renderer really emits web views as "web: <url>". I also need to confirm that the view only reports itself once loading has finished, which other changes probably provide.